Instance property categories for actors in the editor are now named in a shared engine-level place, with their base names "Class" and "Instance". Hazard actors such as the expandable hazard still point at the old categories class, so their Size and Spacing properties need to use the shared definition. This keeps the editor grouping these per-instance properties consistently.

ExpandableHazard tags its Size and Spacing properties with Categories.INSTANCE. The editor's base categories are now defined in a static class in the CalteRia namespace, DefaultCategories, with INSTANCE set to "Instance". The same switch is happening in the rotating actor next to this one, which has Speed, Radius and MoveClockwise. I'll point both attributes here at DefaultCategories.INSTANCE. I won't add a local constant or keep a string literal, because the editor names class-specific categories after these base names, so they should come from one source.

Whether the old Categories class still exists, and which string it held, still needs checking. If its value wasn't exactly "Instance", these properties will move to a different group in the editor. I'm not touching the GameObjectAttributes scope or the descriptions. I also need to confirm the file can resolve CalteRia, since other files in Paris.Game.Actor already import that namespace. A check should confirm that Size and Spacing show up under the "Instance" category.